Calling Set_Appserver on a KNmCmaco client replaces its WCF channel, but the previous channel is left open. Repeatedly switching servers leaks open channels and their connections. When the endpoint is switched, the old channel should be shut down.

Right now Set_Appserver stores valueA and valueB and assigns a new ServiceWrapper channel to the private com field. It never touches the channel that was there before. That channel stays in whatever state it was in, usually Opened after a call, and it holds its connection until it is garbage collected or times out. To fix it, I check whether com is non-null before building the replacement, cast it to IClientChannel, and shut it down. I pick Abort over Close because Close can throw or block when the old channel is faulted or its server is unreachable, and switching servers is often exactly that situation. The null check covers the first assignment, when no channel exists yet.

For the test, I extend the existing login test. It reaches into the non-public com field by reflection to grab the current channel, calls Set_Appserver with the same address and Service, and asserts that the old channel's State is CommunicationState.Closed, which is where Abort leaves a channel. I also update the doc comment to say that the method now aborts the channel.